The Lua binding for TimerEvent is harder to read and maintain than it should be. Every wrapper (Toggle and the duration and onFinished getters and setters) declares a throwaway result variable, assigns to it in both the try and catch branches, and returns it at the end. Registration spells out full delegate constructions for each member. I want these wrappers in a plain, direct style that matches the other binding classes being tidied alongside it, such as the tween bindings. Lua callers must see exactly the same return counts, values and error behaviour.

Each static wrapper in Lua_TimerEvent follows the same pattern. It declares an int with the unclear name result2 and enters a try block. There it reads the receiver through LuaObject.checkSelf and casts it to TimerEvent, which throws if slot 1 holds something else. It does the work, pushes true, possibly pushes a value, and sets result2 to the number of values pushed: 1 for Toggle and the setters, 2 for the getters. The catch sets result2 to LuaObject.error(l, ex), and the method returns result2 after the try/catch. Nothing is wrong with the results. The indirection is just noise, repeated in every wrapper here and in the sibling bindings such as Lua_TweenFillAmount and Lua_TweenClipOffsetX.

I will return directly from inside the try and from inside the catch, and drop the local. With no finally block and nothing after the try/catch, this is exactly equivalent. The success path still returns 1 or 2 after the same pushes. Any exception, including a failed cast in checkSelf or a failed checkType in a setter, still ends in LuaObject.error(l, ex), and its result is returned. I considered a shared helper that wraps the body in a lambda. I don't want that, because these methods are native callbacks marked with MonoPInvokeCallbackAttribute and should stay flat static methods with no extra allocation. Keeping the try/catch shape also matches the sibling files, which get the same treatment.

In reg, each member is currently wrapped in new LuaCSFunction(Lua_TimerEvent.X). The addMember parameters are LuaCSFunction, so passing the method groups Toggle, get_duration and so on lets the compiler make the same delegate conversion. The registered names, the true flag on the properties, and the createTypeMetatable call with a null constructor and MonoBehaviour as parent stay as they are. Lua still cannot construct a TimerEvent.

The one spot that is not purely cosmetic is get_onFinished. It casts timerEvent.onFinished to object so that the object overload of pushValue is chosen, and a comment says so. I plan to pass the List<EventDelegate> directly and drop that comment. That changes overload resolution: the compiler will now pick whichever pushValue best matches a List<EventDelegate>. That is probably a generic or more specific overload if one exists, and the object one otherwise. Before I commit to this I need to check the pushValue overloads on LuaObject. If a better match exists, I must confirm it hands Lua the same kind of value (a userdata wrapping the list, or an equivalent table) that scripts reading onFinished already expect. If it changes what Lua sees, I keep the cast.

Edge cases are mostly unchanged by construction. A null onFinished list is still pushed through some pushValue overload, and whichever one it now is must handle null as before. A wrong argument type on the setters still throws inside the try. Since the other binding files get the same rewrite, I will keep the style identical across them so the generated-looking wrappers stay uniform.

A test should pin down the observable contract from Lua. Toggle returns one value, true, and flips the timer. get_duration returns true plus the current duration, and set_duration stores the value and returns true. Calling any of them on a non-TimerEvent returns whatever LuaObject.error produces. For onFinished, a round trip must work: read the list, assign a list back, and read it again, with the Lua-side value the same type as before.